The turret firing receiver misbehaves in two ways. If it is disabled and enabled again, it stops reacting to the tower's firing events. And when the sound loops but the particle does not, the sound goes wrong: once the short particle ends, a second copy of the loop can start while the tower keeps firing, and when firing stops the loop is never stopped. The receiver should keep working after being re-enabled. It should also play exactly one loop while the tower fires and stop it when firing ends.

Right now the receiver subscribes to scrptTower.onTowerFiring in Start, which runs only once. The teardown block that stops the looping sound when bInited is set is probably the disable path, and it likely unsubscribes as well; I still need to confirm that. If it does, re-enabling the component leaves it deaf. Subscribing in OnEnable pairs the subscription with the enable/disable cycle.

The sound bug comes from particle state standing in for sound state. In the firing branch, PlayLoopingSound is called every time, which overwrites iCurId, so a second call while the loop is still running starts a duplicate. The stop branch only runs while particle.isPlaying, so a non-looping particle that has already finished means StopLoopingSound is never reached. I plan to use iCurId itself as the record of a live loop, with -1 meaning none. I will start a loop only when it is -1, and take the stop branch when either the particle plays or iCurId is set. I will reset iCurId to -1 after every StopLoopingSound, including in the teardown, so a later enable starts clean.

The test should disable and re-enable the receiver, then switch to a non-looping particle with a short duration. Firing for longer than that duration should leave the particle stopped but the sound still looping. Firing ending should leave nothing playing. Because OnEnable now reads scrptTower, the test has to assign the tower before the component first enables, so its setup needs reordering.